The documents-and-files report loaders refer to Note and UserInformation by short name only. Other types with the same short names are probably reachable from inside this namespace, so these names are ambiguous or may bind to the wrong type. The same kind of short reference to UserInformation.LoadById, Log.ExceptionType and GetLabel appears in other providers too. Every such reference should point to the GartaNia.Fundamentals model types. The build should not depend on import order or namespace nesting, and the loaded notes and display names must stay exactly as they are now.

Each FillProperties overload in this file builds a Note with Note.Create(DatabaseProvider) and fills its subject, body, edit time and editor name. The editor's display name comes from UserInformation.LoadById(Provider, id, ""). The notification loader builds a placeholder UserInformation for an AssignedTo of 0. The document loader resolves ObjectLastEditedBy with LoadById in the same way. In all of these, Note and UserInformation are written as bare names inside Model.Providers.Database.DocumentsAndFiles.

Name lookup in VB walks outward through the enclosing namespaces before it reaches project-level imports. A type called Note or UserInformation under some Model namespace nearer to this file would therefore win over the one in GartaNia.Fundamentals. Two types visible through imports would instead make the name ambiguous. I haven't yet confirmed which of these is happening. Either way, the fix is to write the full name GartaNia.Fundamentals.Model.Note and GartaNia.Fundamentals.Model.Users.UserInformation wherever the type matters. The other providers need the same treatment: SearchResultView's display-name lookups, the permission provider's Users.UserInformation.LoadById and GetLabel calls, and Document's Log.ExceptionType.Server. The fix belongs in all of them, not only here.

I am choosing full qualification over an import alias or renaming the clashing type. An alias would still be open to the same lookup order problems. Renaming a model type would reach much further than these loaders. I am qualifying the declared variable types and the static LoadById calls. I am leaving the right-hand Note.Create and UserInformation.Create calls short, along with Fundamentals.Label.GetLabel in the not-assigned branch. Because the variables now have an explicit full type, a Create that returned some other Note or UserInformation would no longer convert silently. It would either fail to compile or show up as a conversion. I still need to check that those short Create calls resolve to the GartaNia.Fundamentals types. If they do not, they need the same qualification.

Behaviour must not move. The LoadAllNotes overload is the only loader that passes subject and body through Note.XMLDecode. The folder and document loaders keep storing them as read, and that difference has to survive. The AssignedTo = 0 branch must still skip LoadById and must still use the @Report_NotAssigned label as the display name. The third argument to LoadById stays an empty string in every call here. In SearchResultView, the one lookup that passes @General_UnknownUser keeps passing it.

The per-row LoadById calls stay as they are, so the extra query each row costs is unchanged. This is purely about which type the names resolve to. It does not change what is called or how often. After the edit I also need to search the project for other bare references to Note, UserInformation, GetLabel and Log.ExceptionType. Those would probably hit the same resolution problem, and fixing them now saves a second round.

A test should load a file report with notes from each of the three note loaders. For the all-notes loader, it should check that the subject and body come back XML-decoded. For the folder and document loaders, it should check that they come back untouched. It should check that EditedByLoginName equals the editor's display name. It should load a notification with AssignedTo of 0 and check for the not-assigned label. Compiling the project is itself the main check that every name now binds to the GartaNia.Fundamentals type and not to a neighbour with the same name.